The idle-resource code in UIManager has some needless noise that makes it harder to read than it should be. The log message around the idle calculation wraps a plain variable in redundant parentheses. The tick-count division and the random step range do the same. The elapsed-time accumulator floors a value that is already an integer. This is a cosmetic cleanup with no change in behaviour. The calculation should read plainly, so later readers don't wonder whether the parentheses or the floor call are hiding some conversion or precedence subtlety.

The idle path works out a `time` value per active tool, logs it, and calls GetIdleResources. That method divides `time` by `item.perSecRate` to get `amount`. It returns early if `amount` is below 5. Otherwise it loops: each pass draws `ran2` as a clamped, floored random value between 1 and `amount * 0.1f`, then adds it to `timePassed`. Several of these expressions carry leftovers that do nothing. There are parentheses around a single identifier in the Debug.Log concatenation, in the divisor `(item.perSecRate)`, and in `(amount) * 0.1f`. There is also a `Mathf.FloorToInt(ran2)` even though `ran2` is already produced by FloorToInt and clamped as an int.

I'm only removing those. Parentheses around a lone operand never change precedence, so each expression evaluates the same way. `ran2` is probably declared as an int; I should confirm that before dropping the floor. If it is, FloorToInt just widens it to float and floors a whole number, and the accumulated `timePassed` is identical. I'm deliberately not touching the logic the comments describe. That includes the zero-perSecRate division, the fewer-than-5-ticks cutoff, the power-percent scaling, and the case where a tool's remaining timer is shorter than the time away. Those belong in a separate, behaviour-changing change.

Nothing else has to change, since no signatures or values move. A test would only need to show the results are the same as before. For a fixed `time` and `perSecRate`, such as 600 and 10, `amount` should still be 60. With a seeded Random, the sequence of `ran2` values and the final `timePassed` and prize totals should match the current output exactly.